The file-cleanup routine reads as if it handles directories. Its comment talks about deleting directories, and the list it fills and returns is named as a directory list, even though it collects files. In both the file and the directory routines, the value holding the computed cutoff date has a name that suggests a count of days rather than a point in time. These names mislead anyone reading or reviewing the age-filter comparisons. I want the names to say what the values actually are, with the listing, filtering and deletion behaviour left exactly as it is.

Two routines walk a source location and build report lists. One works on files and calls `file.Delete()`. The other works on directories and calls `dir.Delete(true)`. Each computes `DateTime.Now.AddDays(-retentionDaysFilter)` into a local called `retentionDays`. It then matches the age-filter string against "(no age filter)", "is less than" and "is more than", and appends a semicolon-joined entry of UNC path, non-UNC path, creation time and age in days. The file routine was plainly modelled on the directory one. It still says "Variables for deleting directories" and accumulates into `delDirs`, even though every entry it adds is a file.

The trouble is only in naming, but it sits in the spot that needs careful reading. `retentionDays` is a `DateTime`, not a number of days. So `creationTime < retentionDays` reads like comparing a date to a count, and the "is more than" and "is less than" semantics are harder to check than they should be. I'll rename the local to `retentionCutoff` in both routines, which matches the existing comment that calls it a cutoff point. In the file routine I'll rename `delDirs` to `delFiles` and fix its leading comment. The directory routine's `delDirs` and its comment are accurate, so they stay.

I could fold the two near-identical routines into a shared helper that takes a delete action. The duplication invites exactly this kind of drift. But that changes structure and risks altering the exception handling each routine wraps around its loop. A local rename cannot change behaviour, and it fixes what actually confuses readers. Consolidation can come later as its own piece of work.

None of the renamed identifiers escape their methods. The list is returned, but callers only see the value, not the local's name. The comparisons, the `currentTime` upper bound on "is less than", the entry format, and the delete calls all stay character-for-character the same. I must make sure every use of the old names inside each method is updated, including the `return`. The comments about ';' in paths confusing `MaintInfoAdapter`, and about an unmatched filter returning an empty list, still describe the code accurately, so I'll leave them alone.

Behaviour is unchanged, so the useful test is an equivalence check on each routine. Build a temporary folder with items whose creation times fall clearly before and after the cutoff. Run each filter mode with `delete` false, and assert that the returned entries match what the current code produces. Then run with `delete` true and confirm the same items disappear. An unrecognised filter string should still yield an empty list. A source that doesn't exist should still be skipped by the `Exists` check, although what each routine then returns still needs a look.